Every caller of Patcher.encode has to downcast its result to the value type it expects, such as IntValue for coordinates, StringValue for names, BoolValue for flags and EnumValue for enums. A wrong cast only shows up as an exception at run time. Encoding an int, string, bool or enum should give back the matching value type directly, so callers can assign it without a cast and the compiler catches mismatches. The HUD button, label and sprite creation code, and the other callers, should then read cleanly with no casts.

In this HUD code, each of the three creation methods, for a button, a label and a sprite, creates the element and then schedules it. Each one encodes x and y through Patcher.encode, casts the results to Delta.Model.BaseType.IntValue, and passes them to the matching SetLocation operation. It then encodes the name, casts it to StringValue, and passes it to the SetName operation. The comment above the button's casts says the cast throws if a different type comes back. That is the problem: encode returns a general value, so the type guarantee lives in an unchecked cast, and a mistake shows up as an exception at run time instead of a build error.

I want encode to have a typed result for each input kind: int to IntValue, string to StringValue, bool to BoolValue, enum to EnumValue. Then the declared local types here are enough and the casts can go. I prefer this to keeping the casts behind small helper methods, because helpers would still hide a run-time check. I also prefer it to a generic encode where the caller picks the result type, because that still lets a caller pick the wrong type for its input.

There are edge cases to watch. Overload resolution between int, bool and enum arguments must land on the intended overload. Enums in particular need one overload that accepts any enum type, not just a single one. A string name that is null or empty must still resolve to the string overload and encode the way it did before; another caller relies on empty names being sent as is. Any caller that passes a value typed as object would lose the specific return type, so I need to check for those.

The other call sites have to drop their casts too: the Machinations node and edge code and the HUD behaviours. This also makes leftover unused encodes stand out, such as an edge-type value that is never passed on. The comment above the button casts will no longer describe the code and needs a look. Tests should check that each input kind encodes to the matching value type with the same value. They should also check that the location and name operations scheduled for a button, label and sprite carry those encoded values.